The update check works out the installed version from a hard-coded "0.2.3". Once the app ships any newer release, the baseline is stale, and updates may be offered or judged wrongly. The current identity should follow the application's real version automatically.

CurrentIdentity parses the literal "0.2.3" as the installed version. It also passes "0.2.3" as the default for the DesktopVersion value under HKEY_CURRENT_USER\Software\openOfficetab. It then takes the registry value if it compares higher, and ignores any value that throws InvalidDataException. So every build claims to be at least 0.2.3 no matter what is really installed. Bumping the literal by hand each release is easy to forget. Services.Version is already the place the version lives elsewhere, so I'll use it in both spots. That way the baseline and the registry fallback stay in step.

Edge cases: Services.Version has to be a string that ReleaseVersion.Parse accepts. Unlike the registry parse, the baseline parse has no try/catch, so a bad format would throw. I still need to confirm its format. A test should check that with no registry value the result equals Services.Version, and that a higher recorded value still wins.